Two things in the main form need fixing. Pressing F1 should open the same help PDF that the Help menu opens, and today it does not. After a tag is saved, the file's row in the list should show the tag as it was written, not the old values. Without that, users cannot see whether the save worked.

At load time MainForm restores its settings and the splitter position, but HelpProvider1 is never given a HelpNamespace, so F1 has no help file to open. I'll point it at DJPro.pdf under Application.StartupPath, which the Help menu probably uses too; that still needs a look so both stay in step. Setting it at load is enough, since the path doesn't change while the program runs.

At the end of the save routine, the code reapplies the read-only attribute if the file had it and then disables ButtonSaveTag. Nothing refreshes the row, so it keeps showing the values it had before the save. The delete paths already call ChangeAudioItem on g_ListViewItem, and I'll do the same after saving. I'll guard against g_ListViewItem being Nothing. I'll make the call after the attribute is restored and before Save is disabled, so it runs after every attempt, even one that reported an error. Then the row reflects whatever is actually in the file. A test should save an edited title and check that the row's title cell shows the new text.